In the ribbon designer, code can already be written on the 事件 page for item clicks, combo box drop-downs, font choices and the mouse entering a group, and it runs in the loaded project. Tabs have no events at all. A project that needs to react when the user switches ribbon tabs has no hook for it, for example to refresh a status message or to prepare or clean up state for a tab. Leaving a tab and selecting a tab should run the code written for that tab on the 事件 page, with the tab passed in its event args.

Today BuildRibbon walks the ribbon rows and creates a RibbonTab for each tab row with only its Name and Text. It then wires groups and items to user code through ItemHandler, with Click_ plus the item's id and MouseEnter_ plus the group's id. After building the tabs it selects the first tab. Nothing listens to tab selection. Even if it did, a RibbonTab carries nothing that leads back to its row id, and the id is what handler names are built from. So the first thing I need is to store the row id on the tab. The tab's UserData is a natural slot for it, and I can read it back when the selection changes.

For the event itself, I'll subscribe to the ribbon's SelectedTabChanged once the tabs are built. BuildRibbon runs again each time a project is opened, so a plain AddHandler would stack duplicate subscriptions. I'll call RemoveHandler before AddHandler so the handler is attached exactly once. I'll attach it before the first tab is set as selected. That way opening a project already fires SelectTab_ for the first tab, which seems right, since the user sees that tab as selected.

The handler needs to know which tab was left, and the ribbon only reports the new selection. I'll keep the previously selected tab in a module-level field. On each change I run DeselectTab_ plus the old tab's id, then SelectTab_ plus the new tab's id, and then update the field. Both names go through ItemHandler against RibbonCode, the same lookup the other events use, so a missing method is simply skipped. Edge cases: on the very first selection the field is Nothing, and the selection itself could be Nothing. In both cases no lookup happens. The order matters too. Deselect should run before select so user code sees the natural sequence. Each call gets its own RibbonTabEventArgs wrapping a RibbonMenu.Tab for that tab, matching the "with their own args" style of the other events.

One thing I still need to check is that RibbonTabEventArgs and the Tab wrapper on RibbonMenu exist with a settable RibbonTab. The designer's property grid must also offer SelectTab and DeselectTab as events for a tab row. The generated code must name the methods SelectTab_ and DeselectTab_ followed by the id. Those changes belong outside this module. I also wonder whether SelectedRibbonTab should be reset when a project closes. The handler overwrites it on the next selection, though, and the stale value only produces a lookup against the new code, which would probably find nothing.

The existing designer test should grow to cover this. It should write SelectTab code that checks e.Tab is set, and DeselectTab code, both appending to a status message. It should clear the message, select a different tab, then click the target tab's button, and assert that the order of entries is preserved. Switching back to RibbonTab1 should also produce a deselect entry for the target tab. Appending with &= in all three handlers, including MouseEnter, lets one assertion pin down both the order and the count of calls.